The splash slider menu's fades are not visible. Once the game has been running for a fraction of a second, FadeIn sets alpha fully opaque and FadeOut sets it fully transparent at once. The menu should ease in and out smoothly instead of popping.

Right now FadeIn sets alpha to 1 and then lerps from 0 to alpha with Time.time * 5 as the factor. FadeOut lerps alpha toward 0 with the same factor. Mathf.Lerp clamps t, and Time.time * 5 passes 1 after 0.2 s of play. After that, both calls jump straight to their endpoint. Time.time is the total elapsed time, not a per-frame step, so it is the wrong input for a fade.

I'll make both methods move alpha from its current value toward the target, using Time.deltaTime * 5 as t. That makes each call an exponential ease that depends on frame rate. This only works if the methods are called every frame, which the callers probably do, but that still needs a check. The hard reset to 1 in FadeIn has to go so the ease starts from the current alpha. With this approach alpha approaches 1 or 0 without ever exactly reaching it. Any comparison against exactly 0 or 1 elsewhere in the script would then never trigger, so I need to check for one. A test should step frames and assert that alpha changes gradually and moves toward its target.